In the discipline-loading code of `RulesViewModel`, the local counter that hands out order numbers is misspelled `orderNumer`. It reads like a typo next to the `OrderNumber` property it feeds. It should be spelled correctly so the code is easier to read and search, with no change in behaviour.

The loader builds its discipline list starting with a "Custom" entry. It then adds each deserialized `Discipline`, assigning `OrderNumber` from a local counter that starts at 0 and is post-incremented. Per the comment, Custom gets 0 and each non-null loaded discipline gets the next number, while null results are skipped without using a number. The only problem is that the counter is named `orderNumer`. That is a typo that differs by one letter from the property name, and it makes searches for "orderNumber" miss it.

The fix is a pure rename of the local to `orderNumber`. I change the declaration and both increment sites, the Custom initializer and the loop body. Since it is a method-local variable, nothing outside this method depends on it, and no other file changes. The start value, the post-increment, and the skip of null entries stay as they are. A test would confirm that Custom still gets 0 and loaded disciplines get 1, 2, 3 in sequence, with nulls consuming no number.